When a DIOPS receipt is written to its sequence-numbered .txt file and something fails partway through, the file handle stays open. Later reads, rewrites or deletes of that file can then fail. The receipt file should always be closed, even when writing it hits an exception.

Right now the receipt branch casts the response to ct_reciboRecebimento and creates strPath plus the sequencialTransacao ".txt" name with File.Create. It then makes a series of AddText calls: the sequence, the registration date, whatever lies between, and finally "Erro: " with sErro. Only after all of that does it call fs.Close(). If any AddText throws, or a property read on recebimento throws (for example because a nested object is null), control never reaches Close. The FileStream then lingers until finalization and keeps the file locked.

I'll wrap the writing in try and move fs.Close() into a finally block. A using block would also work, but try/finally keeps the existing fs variable and the explicit Close exactly as they are, so the change stays small. If File.Create itself fails, there is nothing to close, so it stays outside the try. A test should force an exception mid-write and check that the file can be opened or deleted afterward.